Several test classes each carry their own copy of the steps that start an endless game. Those steps are: sign in, call StartGame and wait for it, store the gameId, set Endless mode, and load the GamePlay scene. The home-screen events loader is also copied between test classes. When the start-up flow changes, every copy has to be fixed by hand. I want each test to use one shared routine for starting a game and one shared loader for the events.

WaveTests has a private StartChestAndBossGame. It clears touches, signs in with an account, and calls PlayTests.LoadPlay with a callback. That callback runs BringChestAndBoss, then StartGame, then stores the gameId, sets Endless mode and loads the GamePlay scene. PetAndMountTests inlines the same callback without BringChestAndBoss. PlayTests.StartPlay already does the sign-in and this flow, but it is private and has no hook for setup before the game starts. PlayTests also keeps its own LoadEvents, which matches the one in EventTests.

In PlayTests, I'll split the load into StartEndless, which takes an optional beforeLoad action, and have StartPlay call it. Both become internal. StartPlay also gets a beforeLoad parameter. WaveTests then calls StartPlay(beforeLoad: BringChestAndBoss), because it needs the sign-in and the touch reset. PetAndMountTests calls StartEndless directly, because it has already signed in with its own team. beforeLoad has to run inside the LoadPlay callback before StartGame, which is where BringChestAndBoss ran before, so the chest and boss are in place when the game starts. For the events, I'll make EventTests.LoadEvents internal and delete the copy in PlayTests. The existing tests should keep passing unchanged: the chest drops, the boss loses HP, and the pets fly.